Star-sizing in the table's cell length behaviors has no test coverage. If someone swaps out the whole set of behavior exceptions on `CellLengthBehaviorManager` through `SetCellBehaviorExceptions`, a cell that used to be star-sized must stop counting as one. A stale star cell would quietly distort how columns and rows share space. We want that outcome pinned by a test.

The table tests already cover where cells start and how lengths change. Nothing yet checks star-sized behaviors on `CellLengthBehaviorManager`. The risk is in `SetCellBehaviorExceptions`, which replaces all exceptions at once. The manager probably keeps some knowledge of which cells are star-sized, either cached or derived. If that state is built up through `SetCellBehavior` and not rebuilt on a bulk replace, `HasStarSizedCells` could stay true after the star cell is gone. Rather than read the implementation and trust it, I want a test that asserts the visible contract.

The test sets index 2 to `CellLengthBehavior.CreateStar(1)` and first confirms `HasStarSizedCells` is true, so a later false really means something changed. It then replaces the exceptions with a non-empty dictionary holding only an auto behavior at index 1. Using a non-empty, non-star replacement separates true replacement from a mere clear. Finally it checks that `HasStarSizedCells` is false and that `GetStarSizedCells(4)` is empty; a count of 4 covers the old index 2. The test needs `System.Collections.Generic` for the dictionary. I'll also extend the class summary to mention star-sized cells.